Two gaps in the mining tests need closing. First, the points-file import test checks that a non-numeric code is rejected with one message box and no output file. It does not check a height such as "15a.5", which has a decimal point but is not a number. Such a height should be rejected in the same way. Second, contour smoothing of a closed contour that has a very short segment (one shorter than half the spline step) should give only numeric points, never NaN. Both behaviours need tests so they cannot quietly regress.

The existing PointsInput_Click test writes a points file, runs the import while a timer closes any MessageBox form and counts how many it closed, then asserts one box was shown and that m.finitPnt was not written. I want a second bad-file case in the same test: a height like "15a.5". A height with a decimal point could plausibly pass a check that only looks for a dot, so it is worth pinning down that it is refused like the bad code. Reusing the timer matters. Today the finally block both stops and disposes it, so it cannot be started again. I will only stop it in each finally, reset boxes to 0, start it again for the second run, and dispose it once after both bad-file checks. After that the existing "number for the code" case runs as before, with no timer.

The second test covers Line_Spl. When a segment of a closed contour is shorter than half the spline step, the per-segment step count can round to 0. Dividing by that count then produces NaN points. Whether the geometry code already guards against this still needs a look. Either way, the test pins the behaviour down.

I build a closed contour of six points: (0,0), (5,0), (5.2,0.1), (5,5), (0,5), back to (0,0). The segment from (5,0) to (5.2,0.1) is about 0.22 m long. The test comment says it is 0.2 m of a 0.75 m step, which is below half the step. I pass 5 as the last index and 90 as the final argument, in arrays of size 100. Then I assert that k exceeds 5, so the spline actually produced points, and that none of x[0..k] or y[0..k] is NaN. The assert message names the failing index to make any failure easy to locate.